Several handlers in the document depot controls have names that don't match what they do. The language-change handler is called HandleDepotChangedAsync, a KeyUp handler is called HandleTreeKeyDown, and others are similar. This misleads readers and makes unsubscribe calls easy to get wrong. The names should describe what each handler actually does.

The depot control subscribes to the static LanguageService.LanguageChanged event with a method named HandleDepotChangedAsync. That method only queues a text refresh through BeginInvoke when the language changes. Nothing in it is about depot changes, and it is not async. I am renaming it HandleLanguageChanged. That means the `+=` where the control subscribes and the `-=` in the dispose path must both use the new name. If only one side changes, the build breaks, or the unsubscribe stops matching the subscription, and then the static event keeps the disposed control alive and keeps calling into it. I need to check that both sides are updated in the same change.

The same cleanup covers other misnamed handlers. The KeyUp handler becomes HandleTreeKeyUp. The KeyOpen and KeyDelete handlers become HandleOpenKey and HandleDeleteKey. The action handlers for the 3306, 3404 and 3492 string IDs become HandleCopyRequested, HandleLinkRequested and HandleMoveRequested. I still need to confirm that those new names match what the handlers do. Behaviour should not change. A useful test disposes the control, raises LanguageChanged, and checks that the handler is no longer invoked.